Right now clerks gain job experience only when they are served a menu item. The daily store trade now also has to give experience to the clerks placed in each store. For that, the level-up rules and the job-master visit trigger must be available outside the menu-serving code. The levels run up to the cap, experience is zero at the cap, and a master is recorded for the visit. Both sources must behave identically.

MenuProvide_setValue adds the computed `up` to clerk.job_exp_ for the current job. It loops on level-ups while the level is below 5 and the experience covers job_.exp_lv_ at that level, calling LvUp each time. When the level reaches Job.LV_MAX, it records the clerk in PlayerData.jobMaster_clerkId so the master visits. Once at level 5, it zeroes the experience. The daily trade in PlayerData (OpenStores) needs exactly this for placed clerks. Copying it there would let the two diverge, so I'm moving it into a ClerkData method that both call. I'm also using Job.LV_MAX in place of the literal 5 there.

The menu path keeps its early return when the clerk's display value is set. After that it only delegates. Edge cases are a big gain that crosses several levels in one go, and a clerk already mastered, whose experience must stay 0. OpenStores skips remaining clerks once a master is pending. Tests should drive days until TYPE_JOB_MASTER appears and check that the level equals LV_MAX and that the visit screen shows.